Locking the screen from the menu only asks for the password the first time. Once a lock has been opened with the right password, later locks from the menu no longer ask for it. Every lock should ask for the password again, however earlier locks went.

Menu items are wired up by form name in a Select Case. Special forms such as Frm_add_sanad, FrmCatalogMaker and FrmNewNoSell get their own handlers. Every other form, FrmLock among them, falls to the generic MenuItem_Click. The flag LockStateTruePass is probably set to 1 when the right password goes into FrmUserAccount. Nothing on the path from the lock menu item resets it, so the next FrmLock probably sees the flag already set and skips asking for the password. I'm inferring that from how the flag is used, and I should confirm it in FrmLock.

I'll add a "FrmLock" case that routes to a new MNU_Lock_Click. It sets LockStateTruePass to 0 and then calls OpenByName("FrmLock", ...). The special forms already work this way, which is better than putting a form-name check inside the generic handler. The reset belongs at lock time, so each lock starts unanswered.

The test should open the lock twice on one FrmMain. The first round gives the right password and the second does not. A keypress in FrmLock should open FrmUserAccount both times. FrmLock should close after the right password and stay open after the wrong one.